The search-type mapping in the API extensions still targets the old cash-server search mode enum. That enum has moved namespace and now uses new member names. Update the mapping so prefix searches and exact-word searches reach the cash server with the correct semantics. Any unknown API search type should keep falling back to the exact-match behaviour.

FromApi currently aliases CashServerSearchMode to Brarovo.CashServer.Services.Search.SearchMode. It maps ByStartsWithAnyTokenInAnyOrder to WithAnyToken. It maps ByExactWords and every other value, including ones added later, to WithAllTokens. The cash server side now exposes its search mode as Brarovo.CashServer.Services.SearchMode, with Prefix and Equals as the members. So the alias has to point at the new location, and each member has to be renamed to its counterpart: WithAnyToken becomes Prefix, and WithAllTokens becomes Equals.

The simplest route is to keep the alias, because then the switch body changes only in the member names. I keep the explicit ByExactWords case even though it returns the same value as default, since it documents intent. I also update the summary comment so the fallback reads Equals rather than WithAllTokens. Other callers of the old enum probably need the same adjustment. A test should pin down three things: the prefix type gives Prefix, exact words give Equals, and an out-of-range cast value also gives Equals.